In the roulette purchase handler, the local log hashtable is called iHash. Elsewhere in the code the "i" prefix marks integers and "c" marks objects, so this name misleads readers. It should be renamed to fit that convention, and logging behaviour must not change.

GetRoulettePurchased in RouletteManager builds a Hashtable with LogType "BuyRoulette", the UDID, order ID, product ID and ClearLevel. It sends that through BraroRa.Utils.SendLog and then calls GetRoullet. The only issue is the variable name. Nearby code uses prefixes by kind, for example iRubyMoveCount for an int, cCurrentPayment_ for an object and sOrderID for a string, so iHash reads like an integer. Renaming it to cHash matches the object prefix. This belongs with similar renames elsewhere in the code, such as nRoll, cCountText and ItemTotal.

It is a pure rename inside one method. The keys, the values, their insertion order, the SendLog call and the later GetRoullet call all stay exactly the same. There is no behaviour to test beyond checking that the method still compiles and that the BuyRoulette log still goes out with the same fields. I am leaving the GetRoullet spelling alone, because renaming it would touch its callers and goes beyond this cleanup.